Several popup view models clear or set their active state, but views bound to `IsActive` never hear about it. So a popup's active state in the UI can stay stale after it opens or closes. The change notification must carry the right property name every time.

These view models write `_isActive` through `Set(ref _isActive, value)` from constructors and from methods like `SetIsActive` and `Close`. They do not go through the `IsActive` property. The caller name is left out, so `Set` probably fills it in from the calling member. The notification then names the constructor or the method instead of `IsActive`, and bindings to `IsActive` ignore it. The fix is to pass `nameof(IsActive)` explicitly at every such call.

I could route the writes through an `IsActive` setter instead. But the property may be read-only or have side effects, so naming it explicitly is the least invasive choice. I also need to apply this to the Status, Meshnet popup, feedback form and header notification view models together. If `Set` skips notification when the value is unchanged, a repeated set stays silent. A test should subscribe to `PropertyChanged`, trigger the close or `SetIsActive` path, and assert that a notification with the name `IsActive` is raised.